In the generated PDF report, long user notes get cut off. The notes run past the right edge of the page instead of wrapping, and a results table drawn on the second page does not continue onto more pages when it is long, so rows are lost. Notes should wrap within the page width, and tables should flow onto as many pages as they need, so that the report shows all of its data.

Right now the user notes are drawn with DrawString at a single PointF. That gives no layout width, so a long string is laid out on one line and runs off the page. Both branches do this: the one that adds a new page and draws at headerHeight, and the one that draws under layoutResult.Bounds.Bottom + headerHeight on the page where the table ended. Passing a RectangleF that spans pageSize.Width and the height left below the start point should make the text wrap. The available height is pageSize.Height minus the top offset, and a note taller than that box will probably still be clipped, so that case needs a check. Text that fits on one line should look the same as before.

The second table is drawn with table.Draw on currentPage.Graphics into a fixed rectangle. Drawing on a Graphics probably ties the table to that one page, which would explain the missing rows. The first-page table already returns a layoutResult whose Page can differ from the page it started on, so it does paginate. Drawing the second table on currentPage at a PointF, with the same y of spaceHeight + headerHeight / 2f, should give the same pagination. A test should render a table long enough to need several pages and confirm every row appears, and a long note should be confirmed to wrap inside the page width.